The main window's startup currently builds its content from a separate MainForm2 control that lives in another namespace (BRIVERIA_Manager_App_GM_Branch). It should instead use the project's own MainForm from TalleMex.Controls. That MainForm has to load its group menu pages and let only the visible view (the group menu or the list view) receive clicks. This keeps the window on one maintained form.

At present, SourceInitialize creates a MainForm2 and clears MainFormContainerGrid. It nulls Main_Menu so it no longer points at the control from XAML, then adds the new form. It translates the list view's name, version and hot-key title TextBlocks through MainListView2. This is the only reason the window imports BRIVERIA_Manager_App_GM_Branch. I want the window to instantiate TalleMex.Controls' MainForm in the same place and read those three TextBlocks from its MainListView. Then the extra using can go.

MainForm's LoadMainMenus, though, only returns true, and nothing stops clicks from reaching the faded-out view. So in MainForm I add one MainMenu per page of CAPACITY groups, looping while page * CAPACITY is less than the group count. I write TalleMex.Controls.MainMenu in full because the bare name refers to the XAML Grid. Any failure is logged and returns false. I also switch IsHitTestVisible on MainMenu and MainListView when each storyboard starts. Some other code may still reference MainForm2 and needs a look.

A test should check that no pages are added when there are no groups. Exactly CAPACITY groups should give one page and CAPACITY+1 groups two. After each view switch, only the visible view should accept hit testing.